The game's lifetime statistics are wrong whenever a level is finished and then played again. After finishing a level and choosing retry on the completion screen, the totals for attempts and play time grow too much: the same attempts and time get counted again at the next save. A second completion in the same session also does not replay the ending sequence properly. Collected items are sometimes left in the sprite list for an extra frame. The totals should count each attempt and each stretch of play exactly once, however a level is left or repeated.

SaveStats adds the whole `attempts` counter and the whole `totalLevelTime` to the game totals every time it runs. It runs when a level is finished, and probably on other exits such as quitting. Neither value is cleared afterwards. So if the player finishes, retries from the completion screen and later quits, the earlier attempts and time are added a second time. The finish path also adds `levelTimer` to `totalLevelTime` by hand, because Reset, which usually does that, is skipped on finishing. A retry from the completion screen then calls Retry, which probably goes through Reset and adds the same `levelTimer` again.

I'd rather make SaveStats add only what is new than reset `attempts`, because `attempts` is probably also shown or used elsewhere for the current level. So I'll keep a `savedAttempts` watermark and add `attempts - savedAttempts`. Time is simpler: zero `totalLevelTime` after adding it. On the retry button I'll zero `levelTimer` before Retry, so Reset finds nothing left to count. While I'm here, `levelEndingTimer` is never reset when a level ends. On a second completion it is probably already past the 1.5 threshold, so the ending effects would be cut short. I'll set it to zero when the ending starts. The collectable cleanup loop removes by value while walking forward and skips the next element. Stepping `i` back after each removal fixes that. The comment that claims the sprite loop shares the skipping pattern then needs narrowing to the effect lists.

A test should play a level so that two attempts happen, then pause and quit to level selection. It should assert that `TotalAttemps` is exactly 2 and that `TotalPlayTime` falls in a narrow range matching the time actually played. That catches both the double count and any time left uncleared.